Under Mono, a number typed into a NumericUpDown only reaches its Value after Leave, and not always then. Several dialogs and the position fields each carry their own copy of the same parse-and-clamp workaround. These should share one consistent behaviour so that future fixes happen in one place.

Right now numLeft_Leave and numTop_Leave each parse the field's Text with decimal.TryParse. When that succeeds, they clamp the result between Minimum and Maximum and assign it to Value before clearing bNumLeftEntered or bNumTopEntered. Several OK handlers and a shared num_Leave handler in other forms repeat the same three lines, differing only in the field's name. The copies are identical today, but any change to how the typed text is read would have to be made in every one of them. I'll move the logic into a single internal static helper in Utils that takes the NumericUpDown, and replace each copy with a call to it.

Behaviour has to stay exactly the same. Text that does not parse leaves Value untouched, and out-of-range input is clamped rather than throwing. In the Leave handlers the helper still has to run before the entered flag is cleared. In the OK handlers it has to run before Value is read. A test should check that typed text within bounds, above Maximum, below Minimum, and unparseable text each give the same Value as before.